The interactors describe their states with a grab-bag of overlapping InteractorResponse names (Ignore, None, NotInteracting, Handle, EatAll, Interrupt, ShowInteractionCursor, CaptureInteractionInterrupt…). The 3D rotation interactor should use the single, consistent response vocabulary the other interactors are moving to, without changing how it behaves.

InteractorRotation3D builds three states. The idle state uses the Arrow cursor and only ShowInteractionCursor. The pressed and dragging states use the Rotate3D cursor and combine ShowInteractionCursor with CaptureInteractionInterrupt, so they show their cursor and claim the interaction while a rotation is in progress. The other interactors are collapsing their response values into NoInterest and Responsible, so this file needs the same cleanup. The direct mapping is ShowInteractionCursor to CursorChange and CaptureInteractionInterrupt to Responsible, keeping the bitwise combination in the pressed and dragging states. I don't want to keep the old names as aliases, because a pile of synonyms is what caused the confusion.

The idle state should stay cursor-only and must not become Responsible. Otherwise rotation would swallow events meant for panning, clipping-plane or x-ray interactors. I still need to check that CursorChange and Responsible are separate flag bits in the enum so the OR keeps both meanings. I should also check whether this file's transitions use event-type names that are being renamed elsewhere, such as MouseEventType.MouseDown, MouseMove and MouseUp. A test should confirm that idle does not claim events while pressed and dragging do, and that each state still shows its expected cursor.